The grid can be ranked by a member's values, but there is no way to sort an axis by member caption, ascending or descending. Users want the members on a row or column axis put in alphabetical order, or reverse alphabetical order, directly from the grid.

The controller already has ApplyGridRank, which attaches a Ranking to a dimension and hands it back through an out parameter. There is nothing similar for caption sorting. The grid lists members of the last dimension on an axis, so that is the dimension to sort. I take it from Report.Axes[axis].Dimensions and return false when the axis has no dimensions. Unlike ranking, sorting depends on no member index. So the method takes the axis, a direction and a sorting only. The result is set to SortingType.Caption, with a SortingDirectionVariable for the direction.

The Sorting is passed by ref. When the caller already has a sort, I reuse that instance and don't allocate a new one, so repeated calls change the same object. I remove any existing Sorting from the dimension's SetFunctions before adding the new one. Without that, toggling the direction would stack sorts on top of each other. Other set functions, such as a Ranking, stay in place. I still need to check how the grid UI calls this.

Tests should cover the following:
- An empty axis returns false.
- A second call leaves exactly one Sorting on the dimension, with the new direction.
- A Sorting passed in is the instance that ends up attached.